On Mono, after the sign-in form hands control to 開始 at a new start, the sign-in window still takes room on the screen. On Windows it effectively vanishes. Users see a leftover login window beside the main form. It should take no room on screen once 開始 is up.

Today LoginForm1_Activated only catches the first activation that Mono's window manager gives the sign-in form after Show. When SwNinsho is set and the form is not Enabled, it clears SwNinsho and passes the activation on to 開始. The form itself stays mapped. On Windows, Start_Main's zero size is enough to keep it out of sight. Under the X window manager that size does not take: the form is held to the size its fixed border asked for, or to Mono's smallest size. Hiding it earlier does not help either, because a form hidden before the window manager has shown it is shown anyway. So the Activated handler, which runs once the form really has been shown, is the right place to call Hide, right after 開始.Activate(). Because SwNinsho is cleared first, this happens only once.

The test should follow what Application.Run does: show LoginForm1, activate it, then pump until 開始 is the active form. It should then check that 開始 is visible and that the X server reports no viewable window for LoginForm1. The form's own Size or Visible would not prove what the screen holds, so the test probably needs a helper that queries the window attributes through Mono's X11 layer.